The texture-cycle parsing in BinModel hard-codes the row size (32) and the transition-name offset (16) as bare numbers in two places: the op-size calculation and the frame-reading loop. Nothing ties them together, so the two could drift apart. The layout should be expressed once and used consistently, with no change in how files parse.

Today the size calculation for MrglOp.TextureCycle returns 28 plus Field(2) times 32. The loop that reads frames computes each row offset as pos + 28 + i * 32. It stops when at + 32 would run past data.Length, and it reads the transition name at at + 16. The comment says each 32-byte row is a 16-byte texture name followed by a 16-byte transition name. Those numbers describe one layout but are written separately in each place. If one is edited and the other is not, the op length and the frame reads disagree, and later ops get misaligned.

I'll introduce named constants, TextureCycleStride for the row size and TextureCycleNameFieldSize for the name field, and use them in both spots. Deriving the stride as twice the name field is tempting, but the stride names the row itself, which is clearer. Each name is read with MaxTextureNameLength + 1 bytes, and that probably equals the field size; I should confirm this rather than assume it. The values must stay 32 and 16, so behaviour is unchanged, including the 28-byte header and the early break on truncated rows. A test should parse a texture-cycle op with several frames and check the frame names, the transition names, the op length, and that a truncated final row is skipped.